The helper that converts an XML value node into a multi-string registry value is misspelled as "Mulit" in two places in the XmlCommandScripter code. The typo makes the code harder to search and read. The helper should be spelled correctly everywhere it is declared and called, with no change in how registry values are handled.

Two classes in this namespace each have a private ConvertToMulitString(XmlNode) helper. In both, the RegistryValueKind.MultiString case of the switch that builds the registry value object calls it. The helper loops over the node's ChildNodes and collects them into an ArrayList. The only problem is the name: "Mulit" is a typo for "Multi", and it is repeated in both places. Anyone searching for "MultiString" finds the enum case but not the method that handles it.

I'll rename both declarations and both call sites to ConvertToMultiString. The method is private in each class, so nothing outside those classes can refer to it. Still, I'll search the project for any other use of the misspelled name to be sure. The method bodies and the switch logic stay the same, so the result for MultiString, DWORD and the default string cases does not change. No new test is strictly needed. The existing behaviour for a multi-string value built from child nodes should still pass once the code compiles.